SUMIF and SUMIFS no longer fit the engine's calculation layer. The members they use to match a region against a criterion and to sum the matching cells (qq and ql) now take and return a different operand type than the local variables here hold, so the criteria paths no longer line up. The shortcut for an equality criterion also still calls helpers that do not match how the rest of the engine tests and converts a criterion. The wanted outcome is that both functions build and behave as before, including the shortcut for plain equality criteria.

Today the one-pair SUMIF branch, the no-sum-range branch and the SUMIFS loop all create a CellRange3, seed it with o(new CellRange(0, 0, jh, ji)) and pass it through qq. The other file now defines qq as taking and returning a CalcOperand and ql as taking a CalcOperand. The CellRange3 locals no longer match those signatures. So I change every such local (range, criteriaRange, res, r) to CalcOperand. I keep the seeding with o and the later use of p to merge the matches into res as they are. I still need to check that CalcOperand has o and p with the same meaning.

The shortcut in the SUMIF branch is the part that needs care. Right now it runs when ReferenceHelper.a(criteria) holds, criteriaInfo is EqualsTo and a.kf is set, and it calls arg0.rw(criteria). If that returns null, it falls back to the general qq match. I plan to use AverageIfFunction.IsNumericCriterion for the test and arg0.ToCellValue for the lookup, so that SUMIF chooses the shortcut the same way AVERAGEIF does. I keep the null fallback, because ToCellValue can probably still decline, and then the criterion has to go through the full qq match. I still need to check that ToCellValue returns a CalcOperand, or null when it cannot resolve. The comment above that test names a different criteriaInfo value than the code checks, so I should look at it again while I am here.

Tests should cover SUMIF with a numeric equality criterion, both with a.kf set and not set. They should also cover a text or wildcard criterion that takes the qq path, SUMIF with no sum range, and SUMIFS with several pairs. The sums and counts should equal the earlier results. A bad argument should still set CalcError.Value.